The private static fields in the data layer use an s_ prefix with a capital letter after it, for example s_Mappings, s_SchemaLock and s_SchemaPath in DatabaseManager, s_Live in DataEntry, and s_GameTypeIds in the activity type table. Private instance fields in the same classes, such as _id, use an underscore with camelCase. Two conventions sit side by side and make the code harder to scan. Private static fields should follow the instance-field style: an underscore and a lowercase first letter. Behaviour must not change at all.

DatabaseManager keeps four private static fields. The first caches, per DataEntry type, the table name and the property-to-column pairs that Mapping builds lazily under a lock on the dictionary itself. The second holds the MethodInfo for DataEntry.GetInstance, which the value conversion code makes generic and calls when a column refers to another entry. The last two are a lock object and the path of the file whose schema has already been created. All four are named with s_ and PascalCase. DataEntry has the same style for its live-instance dictionary, even though its instance field _id already uses underscore camelCase. The game-type table follows the s_ style too.

This is purely a naming problem. The mixed prefixes are noise when reading, and they make it unclear which style new fields should use. I am aligning private statics with the underscore camelCase style already used for instance fields, so the new names are _mappings, _getInstance, _schemaLock, _schemaPath, _live and _gameTypeIds. I considered the other direction, keeping s_ and just lowercasing the rest. I rejected it because the instance-field convention is the one already in wider use in these files, and using one prefix for every private field is simpler to apply.

The main risk is missing a reference. Every use has to move together, including the lock statements. In Mapping the lock is on the dictionary. In the schema setup it is on the lock object. In GetInstance and ForgetAll it is on the live dictionary. If a lock were left pointing at an old name the build would fail, so that mistake shows up at once. Reflection is the other place to check. The GetInstance lookup goes through nameof, and nothing renamed here is looked up by a string, so the method lookup is unaffected. I should still search the project for any string that mentions the old field names, for example in logging or tests. All of these fields are private, so nothing outside their own class can refer to them, which keeps the search small.

Nothing else changes. The initializers stay as they are, and the lookups and writes do the same work. The schema-path comparison still decides when table creation runs. The fallback in SetGameRulesType still uses the first table entry when no game matches.

No new test is needed, because compiling is the real check. The existing tests should still pass. The ones worth running are those that open a database at a new path and see the tables created, those that call GetInstance twice and get the same object back, and those that check ForgetAll forces a fresh read.